The test fixture starts a SQL Server stub process and only kills it on process exit, which unconditionally calls Kill. When the test host unloads the app domain without exiting, the stub can be left running, and killing an already-exited process can throw. The stub should stop reliably and cleanly.

Right now the fixture starts the stub with Process.Start, passing a free port, the mis.db path and the MISDatabase.sql script. It then hooks only AppDomain.CurrentDomain.ProcessExit with a lambda that calls server.Kill(). Test runners often tear down the test app domain through DomainUnload rather than ending the process, so that handler may never run and the stub can outlive the tests while holding the port and the database file. Also, Kill on a process that has already exited, for example one that crashed during startup, probably throws inside a shutdown handler.

I am moving the cleanup into one static Stop method and hooking it to both DomainUnload and ProcessExit. Both events may fire, so Stop checks server.HasExited before calling Kill. That keeps the second call harmless. It also means an early crash does not break shutdown. A useful test shows that no stub process is left after the test run ends and that shutdown raises no exception.